The trend menu's "export to media" is meant to save the data of the trend the menu was opened on into a text file the user picks in a save dialog. The dashboard does not publish that export as text, so it cannot work. It should write that single trend's values as text, and report an error when there is nothing to write.

PublishTo_ currently switches only on the requested DataFormat. A picture form renders the board's picture, either into the RTF file or as the dump's bitmap. Text publishes the values of every trend. Nothing in it looks at Dump.Target. The enum is changing so that Media becomes an alias of ExternalSingle, which makes the trend menu's export arrive as an ExternalSingle target. For that target the requested format does not matter: the save dialog is for a text file of one trend. So before the switch I check for PublishTarget.ExternalSingle. I add GetTextPresentation with TrendRequestMode.Single, I set PublishErrorCode.NoData if the dump ends up with no text, and I return CF_TEXT so the caller writes text.

I'd rather branch early than add a case inside the switch, because the target should override whatever format was asked for. The Single mode probably relies on the trend the menu was opened on; that still needs a look. A test should right-click a trend, press the export button, and check that only that trend's values are written. It should also check that an empty trend gives NoData.